When the kiosk returns to its rest screen (the attract loop, category home, or the explore view), the breadcrumb can stay on whatever the previous screen showed. The breadcrumb should always match the rest screen actually displayed, whichever code path triggered the return.

The method that sends the kiosk to rest first closes visitor overlays. It then works out the target with RestStateFor from mainPage, homeCategoriesEnabled, idleReturnEnabled and attentionSlideEnabled. AttractLoop calls ShowIdle and CategoryHome calls ShowCategoryHome, each returning early, and everything else falls through to ShowExplore. Nothing here refreshes the breadcrumb. It is probably left to callers or to some of the Show methods, so depending on who triggers the rest, the breadcrumb can go stale. I still need to check whether ShowIdle, ShowCategoryHome or ShowExplore already update it.

Rather than adding an UpdateBreadcrumb call in each branch or at every caller, I'll turn the early returns into an if/else chain and make one UpdateBreadcrumb call after it. That keeps the three outcomes the same and puts the breadcrumb refresh in one place on every path. I'll also check callers for redundant breadcrumb updates, which are harmless but can go. A test should enter each rest state from a screen with a different breadcrumb and assert the breadcrumb matches the shown screen, including the explore fallback.